On the map screen, tapping the centre-map button does not move the view to the user's current position after the position has changed; the map stays where it was. The button should re-centre on the latest known position so the map follows the user.

The test shows the expected flow. Opening the map via "tap MAPA" centres it at 54.3562, 18.6393, and feeding a new position (54.36, 18.645) leaves the centre where it was. That part is intended, because a position update alone should not move the view. Tapping CenterMap.png is supposed to move the centre to the new coordinates and draw the "Actual position" user pin there. Today the button probably uses the position captured when the map first opened rather than the latest one, so the map view model needs to track incoming position updates and use them when the command runs. I still need to check where the map gets its position and whether the pin is refreshed too.

The test should pin down three things. The centre stays unchanged after a plain position update. The centre moves to exactly 54.36, 18.645 after the tap. The user marker shows the same coordinates.